The paged lookup of repair platform car info configs stores its result in a local named `entity`. The name suggests a single object, but it holds a whole page of config rows. Rename it so the method reads clearly and matches the naming cleanup in the other controllers. Behaviour must stay exactly the same.

Right now the method calls `GetRepairPlatformCarInfoConfigInfosOfRepairBypage` with pageIndex, pageSize and platformConfigId, and gets `total` through the out parameter. It stores the result in `entity`, returns `Fail` when that is null, and otherwise returns `Success` with the page index, the row count on this page, the total and the list. `entity.Count()` reads oddly, because the variable is a collection and not a single entity. The same cleanup is going through sibling controllers: `orders`, `checkInfos`, and `totalCount` replacing misspellings. So I'll rename this one to `configs` and not to something generic like `lst`.

This is a pure local rename. The null check, the arguments passed to `CustomResult.Success` and the exception handling stay the same. No other file references the local. A test should confirm the same response for a null list, for an empty list (success with count 0) and for a populated page.